In EffectCapsule, two methods that run the looping command group throw an index-out-of-range exception when the loop group index points past the end of commandGroupList. This happens, for example, when there are fewer command groups than expected. These calls should simply do nothing in that case, so the effect doesn't crash at runtime.

Both methods compute loopCommandGroupIndex and clamp it to 0 only from below. They then index commandGroupList[loopCommandGroupIndex] directly and iterate the resulting command group. There is no upper bound check. If the list is empty, or the computed index is at or past Count, the indexer throws. An empty list fails even after the clamp to 0. I'll add an early return when loopCommandGroupIndex >= commandGroupList.Count, placed right after the existing negative clamp, in both places.

I'm choosing to skip rather than clamp the index down to Count - 1. Clamping would silently run the wrong group, and it still breaks on an empty list. Returning matches what "no loop group to run" should mean.

Tests should cover three cases:
- an empty commandGroupList calling each method without throwing
- an index equal to Count being a no-op
- a valid index still running its commands as before